The common library's tests only cover the log line a failure writes. The rules around 707 measurement data have no tests: how a start date is derived when a measurement crosses midnight, how the distance between two coordinates is computed, and how records with GPS-broken dates are repaired. These rules decide which day and which key a measurement is stored under, so a silent regression would misfile data. The wanted outcome is tests that pin these behaviours down, including the log written when a GPS date error is repaired.

Today the common tests build an AppInfo with only a log folder, a log variable name of "T01" and a log level, and they check one thing: the error log line's date, level and message columns. Nothing checks CommonXaiConnectUtil.GetStartDateTime, CalcDistance or RepairGpsErrorData. These decide a record's dates and keys, so they deserve tests of their own in the same class.

For GetStartDateTime the rule I want to fix is the midnight crossing. It takes a date, a start time and an end time. When the start time is later than the end time, the measurement began on the previous day: "2020/01/02" with 23:50:00 to 00:10:00 should give "2020/01/01 23:50:00". When start is earlier, as with 08:00:00 to 09:00:00, the date stays the same. Checking both cases stops a fix for one from breaking the other.

For CalcDistance I want a case that shows longitude is scaled by latitude, not treated as flat degrees. A 0.001-degree step north at latitude 35 and a 0.002-degree step east at latitude 60 should both give 111. At 60 degrees the cosine is one half, so twice the longitude step covers the same ground. An exact integer compare is right here, since the function returns a whole number, probably metres.

RepairGpsErrorData is the richer case. It takes the AppInfo and a list of MeasureInfo by ref. I build two records with detector serial "SN1" and a Data707 whose import key is the start string. The first runs from February 3 to March 5, and the second from March 10 back to February 5. In both, the February date is a GPS error and should move into March. So the first start becomes "2020/03/03 10:00:00" and the second end becomes "2020/03/05 11:00:00". The repair must also rebuild the measure key from the fixed start, "measure_SN1_20200303100000", or the record would still be stored under the wrong key. I also check that the repair logs itself: "RepairGpsData_T01.log" in the test folder should contain "GPSエラー". That ties the file name to the output log variable name, so it is worth pinning.

To support this, the shared AppInfo helper also sets UseDataFolderPath to the temp test folder. The repair path probably reads or writes there, and pointing it at the disposable folder keeps the test away from real data. The log level is passed as Debug so the repair message is sure to be written. The class summary should now mention the 707 date and distance rules too.